Several recent fixes in the game have no tests that would catch them breaking again. The inventory window's paperdoll should be a real copy of the selected character and update when that character's equipment changes. Buying a second inn room should replace the first room's rest bonus instead of adding to it. Glossary links in text should respect each entry's settings, such as not linking at all or matching only the exact case. The set of active packages should follow what the stores report. Each of these needs a regression test.

The test class already boots a game, opens shops and checks inventory, money and reputation through helpers like Boot, Shop and Data. It has no coverage for the inventory paperdoll, inn room bonuses, glossary link tagging or package refresh. I am adding one Fact for each, plus two Guids for the inn rooms (SuiteID and LoftID) and a using for Game.UI so the test can reach UIInventoryManager.

For the paperdoll, the member's lazily built copy used to be a bare GameObject with only a PaperdollCharacter on it. Regeneration copies stats, equipment, appearance and animation onto that copy, so with nothing to copy onto, the paperdoll could never show the character. The copy now gets CharacterStatsMutable with the same CharacterStatsData, plus Equipment, AnimationBoneMapper, AnimationController and NPCAppearance. The class-level copy path now calls RecalculateCharacterLevel instead of setting Level directly, probably so the copied level stays consistent. The test selects the player, shows the window, waits a few frames, and checks that Paperdoll.ActivePaperdollCharacter is the member's own copy. It then equips a sword on the real player and asserts that the copy starts regenerating. After some frames it should be done, holding the sword at the same level as the player. Checking IsRegenerating right after Equip shows the update is driven by the equipment change and not by some later refresh.

ClearInnBonuses had an empty body, so a second room's rest bonus stacked on the first. It now gathers every InnRoomGameData and clears any status effect whose GameData is one of the rooms' RestBonus. I prefer that to tracking the last purchased room, because it also removes bonuses left over from loads or from rooms bought elsewhere. The test gives the player enough money and buys the Suite, then expects Might to be one higher. It then buys the Loft and expects Might back at its base with Dexterity one higher. That depends on the test data giving those two rooms those bonuses, which I still need to confirm in the data files. The frame waits let the status effects apply before CalculateAttribute reads them.

For the glossary, the test calls Glossary.AddUrlTags on a sentence naming "riposte", "Riposte" and "Bleed". It expects the lowercase word left plain, the capitalised one wrapped in a link, and "Bleed" untouched. This probably relies on a Riposte entry marked case-sensitive and a Bleed entry marked not to link; I need to check the glossary data actually has those flags. The character-sheet test's class-label assertion changes to look for ">Fighter</link>" rather than the class title, in step with the link output.

RefreshActivePackges used to add nothing beyond the base game. It now walks the package indices after the base game and adds a package when Steam or GOG reports it installed, querying each store by the package's flag value. The test makes sure packages are initialised and asserts that only the base game is active at first. It then has the test store report LAX2 installed and asserts that LAX2 is added. A finally block clears the reported DLCs and refreshes again so later tests still see only the base game.

Each test should pin down one behaviour. Two more tests in another file cover the new way the member's TriggerAbility goes through the AI's cast behaviour and modal stack. Those belong with the ability tests, not here.